The effect indicator view in the bathyscaphe effects code has confusing local names that make its logic harder to follow than it should be. A variable called closedEffect actually holds the effect with the least time left. A loop variable named artifacts stands for a single artifact. The root scale is held in _value and then in vector3. The glow loop variable is called glowPending. Please rename these so each name says what it holds, leaving behaviour exactly as it is. This is part of a wider naming cleanup across the presentation code.

PrepareView walks the effects list and keeps the one whose condition.TimeLeft is smallest. It replaces the kept effect only when another effect's time is strictly less, so on a tie the earlier effect stays, as the comment says. It holds that candidate in closedEffect, which reads like a typo for "closest" and hides the intent. In the scaling method the loop over artifactProcessor.ActiveArtifacts names each item artifacts. The loop skips items whose baseData.isForAds is false and sums baseData.power into adValue. The plural name suggests a collection where there is only one element.

The root scale has the worst names. It is computed with Mathf.Lerp between minScale and maxScale, stored in _value, and then wrapped in a Vector3 called vector3. Its sibling values already have descriptive names: whiteCircleScale, glowCenterCircleScale and pointScale become scaleWhiteCircle, scaleGlowCenterCircle and scalePoint. So I'll use rootScale and scaleRoot to match that existing pattern instead of inventing a new one. The foreach over glows uses glowPending, which suggests a state that isn't tracked anywhere. Plain glow fits better.

I'm keeping this to renames only. I considered reshaping the selection loop, for example with a LINQ min-by, or folding the repeated lerp-style arithmetic into a helper. Both risk small changes in behaviour. A min-by might resolve ties differently from the strict greater-than, and a helper could change float evaluation order. Neither would be a pure naming cleanup. Every renamed identifier is a local or a loop variable, so nothing outside its own method can depend on it. The serialized fields and method names stay untouched, so no Unity serialized data or inspector references are affected.

The edge cases follow from what the code does today, and I must keep them intact. When effects is empty the selected effect stays null, so the Show branch is not taken. Ties keep the first effect. value is capped with Mathf.Min at maxPower before the scales are computed, while the factor text still uses the full power. I'll re-read each renamed use site to make sure every occurrence is updated, including the LeanTween.scale call on root and the call inside the glow loop. A missed one would fail to compile rather than misbehave quietly, which is reassuring. The other files in this cleanup make similar small readability edits, so nothing here has to change in step with them.

For tests, behaviour should be pinned rather than names. Given effects with different TimeLeft values, the one with the least time is selected, and the earlier one wins on a tie. An empty list selects nothing. With the default settings, power 8 out of 16 gives a root scale of 0.75, as the comment states. Ad-flagged artifact power should be summed and non-ad artifacts ignored.